Several local variables in the character customization code have vague or misspelled names. In the owned-items loading loop the fetched item is called `tmpItem`, even though it is the item being recorded as owned. In the equip path the saved special-conditions string is spelled `speciaConditions`. These names make the code harder to read and search, especially since other variables in the same code are spelled correctly. The variables should be renamed to describe what they hold, with no change in behaviour.

When loading owned items, the loop looks up each inventory value not yet in `ownedItems`, stores it, and then checks its id. Owning "UB0009" or "UB0010" also adds "GL0009" or "GL0010" if that key is missing. The variable holding the looked-up item is `tmpItem`, which says nothing about its role. I'll call it `ownedItem` because that is what it becomes. In the equip branch, when the slot already has an item, the code saves the old item's `slotRecipe` and special conditions before `ResetCurrentCharacterItem` clears the slot, then passes both to `currentUMACharacter.Equip`. The saved string is misspelled `speciaConditions`, while the property it comes from is `specialConditions`.

Both variables are locals, so renaming them changes no public surface. Declaration and every use must move together: the two id checks and the `Add` for the first, and the `Equip` argument for the second. Renaming to `specialConditions` does not collide with `itemDisplay.item.specialConditions`, because that is always reached through a member access, never as a bare name. I'm keeping the order of the save, the reset and `Equip`. The comment about the reset marking the old ID as "NE" depends on the values being captured first.

Other files are getting the same cleanup of unclear local names, so this file fits that pass. There is no behaviour change to test. A compile, plus a quick manual check that equipping over an existing item and owning UB0009/UB0010 still act as before, is enough.